The game-over screen for missions, and the other UI scripts it works with, refer to screens through a mix of unrelated integer sources. These include two name enums, a numbered popup enum whose names say nothing, and a state enum. The same screen can appear under different names in different files, and some names mislead: the generic message popup is called "failed to load ad" even where it reports a Facebook share result. I want each screen referred to in one consistent, readable way across these scripts, with the same screens opening and closing as now.

Right now this mission game-over script, like its neighbours, gets screen ids by casting enum members to int. Examples are GUINames.GUILoadScene, GUINames.GUIGameOverMissions, GUINames.GUIInGameMenu, GUINames.GUIGameInMissions, GUINames.GUISharing, GUINames.GUIShareScreenshot and GUINames.GUIFailedToLoadAD. Those ids go to GUIManager calls such as ShowGUIIndependent, DestroyGUI and ShowPopup, and into the "gui" entry of the scene-change dictionary. Other scripts use CommonGUINames, the global::UI.GUIId.PopupNN values or GUIState for what are often the same screens. The endless game-over, for instance, mixes GUINames.GUILoadScene and CommonGUINames.GUILoadScene for the loading screen. Nothing ties these sources together, so a reader has to trust that the numbers line up.

The fix is to route every reference through one set of named constants, ConstGUI, with names that describe the screen's role: loadingIngame, gameoverMissions, levelsMenu, ingameMissions, facebook, shareScreenshot, popupGeneric. I could map everything onto one of the existing enums instead. But GUINames and CommonGUINames overlap, GUIId's PopupNN names carry no meaning, and GUIFailedToLoadAD is already reused for share success and share failure messages. Adopting any of them would keep the confusion. A fresh set of names lets me name each screen by what it is. It also drops the (int) casts at every call site, which fits the integer parameters GUIManager already takes.

The risk is purely in the mapping, because behaviour must not change. Each new constant has to resolve to the same integer the old expression produced. That matters most where the name shifts. GoLevelsMenu passed GUIInGameMenu as its target and now passes levelsMenu. The pause and level-select scripts use levelsMenu where they had Popup3. I need to confirm those old ids really are one screen rather than assume it. The same goes for GUIFailedToLoadAD becoming popupGeneric, GUISharing becoming facebook, and GUIState's online and offline multiplayer homes becoming multiplayerLobby and multiplayerHome. The popup "index" values (3, 0, 4) and the PutExtra keys such as "descriptionId" stay exactly as they are.

With no enum from Common referenced any more, I can drop `using Common;` here and in the endless game-over script. Before doing that I need to check whether anything else in each file, Singleton for example, lives in that namespace. The same substitution runs through the pause, level-select and multiplayer scripts and probably others. In the multiplayer script I also switch the named `data:` argument to a positional null callback, so the call matches the others. It needs a look that ShowGUIIndependent treats a null callback the same as an omitted one. Once every caller is converted, the old enums may be left unused, and what to do with them is a separate decision.

For tests, I want a check that pins each ConstGUI value to the integer its old enum member had, covering every pair used here. Beyond that, I want a play-through of the mission game-over flows. Restart should load the mission scene with the in-game mission screen and tear down the game-over screen. The levels button should return Home to the levels menu. Share, screenshot and the Facebook success and failure popups should each open the same popup and index as before.